When I switch to another user, settings changed through the shared user view model (for example from the code tiles) are still saved to the previously chosen user, or to none. Saves should go to the user that is chosen now, and settings edits should stay in step with the app's current settings.

Right now the constructor builds UserDB once, giving it stateService.CurrentUserSettings, and only listens to UserSettingsChanged to swap in new settings. Nothing updates UserDB.Current when the chosen user changes, so its saves probably still target whichever user it held before. The fix is to also subscribe to stateService.UserChanged and set UserDB.Current to e.NewValue. The catch, as I read UserViewModel, is that assigning Current probably copies that user's settings into a separate object. That would detach UserDB from the instance the state service hands out. So right after setting Current I assign stateService.CurrentUserSettings again, to keep one shared settings object. The order inside the handler matters.

Separately, the background browser-data copy in the user-change path needs its completion source set in a finally block. On a first start there is no browser folder yet, and if HandleUserBrowserDataChange throws, anything awaiting WaitForUserChangeCompletion would never finish. A test should check three things: after a user change, UserDB.Current is the new user; UserDB.UserSettings is the same instance as CurrentUserSettings; and the wait completes even when the copy throws.